Asking for a report to run immediately for a given job and scan currently does nothing: the method is an empty stub. It should bring up the job list, open the report wizard for that job at the requested scan, and leave the job list visible if the report cannot run.

RunReportImediately(jobId, scanIndex) has an empty body, so any caller gets no window and no report. RunReport already opens the wizard, wires BackClicked and FormClosed, and hides this window only when a wizard actually opens; a null result keeps it showing. It accepts scanIndex but never passes it on, so the wizard always starts from its default scan. I'll make RunReportImediately call Show() and then RunReport, rather than writing a separate path. Calling Show first matters: if the report cannot run, the job list is still up, and if the wizard opens, RunReport's existing logic hides the window again.

Inside RunReport I'll pass the scan to the new wizard only when scanIndex > 0, so zero or negative values keep today's default. The wizard probably needs a setter for this, which I still have to add or check. Tests should cover three things: a valid job opens the wizard at the given scan and hides the window; a job whose wizard fails to open leaves the window visible; and scanIndex 0 leaves the wizard's default scan alone.